In the old-books admin list, switching the category dropdown after paging forward in another category keeps the old page number. The new category can then show the wrong page or look empty. Choosing a category should always show that category's list from its first page.

In ddlcataselect_SelectedIndexChanged, the handler sets Datagrid_oldbookAdmin.SelectedIndex to 0 and rebinds. It never touches CurrentPageIndex. Suppose I page forward in one category and then pick another. The grid keeps the old page index against the new category's rows, so a smaller category can land on a page past its first, or on one that barely exists. The fix is to set CurrentPageIndex to 0 in that handler before BindDatagrid_oldbookAdmin. Doing the reset inside the bind method instead would probably also reset it on every paging postback, so it belongs only on the category change. While I'm in the bind method, I'll read ddlcataselect.SelectedValue rather than SelectedItem.Value.

The test needs real paging. It adds a new category, refreshes, and adds 11 books to it, which probably spans two pages. It selects that category, follows the "&gt;" link, and checks that exactly one of the category's books shows. Then it switches to Literature and asserts that "唐诗选读", a first-page title, appears.